There is no test today for the end of the game, where the epilogue plays through to the credits. The epilogue should lead into the credits, and pressing back on the credits should go to the world map. That flow needs a regression test so a broken ending does not ship unnoticed.

The test class already drives the game through Play with a NewGame script, taps, waits and Show, and checks the rendered text. The ending flow has no coverage. I can reach the epilogue directly by setting BelviriaGameData.showEpilogue and then calling BelviriaRootController.instance.ShowTransitionSceneLoading("BelviriaPrologue"). That is probably how the game reuses the prologue scene for the epilogue, and it is quicker than playing to the end. I'll guard the test with Isolated.Outside like the other tests.

The test should check three things. Epilogue dialogue appears, using "Az" as a marker in the shown text. Tapping chatBG repeatedly eventually reaches BelviriaCreditsController.IsInMe, with "Credits" visible. Tapping creditsBack then loads BelviriaWorldMap, which I check through Application.loadedLevelName. I don't know how many lines the dialogue has, so I loop up to 12 taps and stop early once the credits show. That way small script edits won't break the test, but it still can't hang. After the loop I add a final wait so the credits scene has time to load before the assertions.